Right-aligned text on multi-column label sheets needs a guarantee that it ends at the right edge of its own label in every column. It must not end at the sheet edge or at another column's edge, where a column's text would land in the wrong place or go missing.

The existing checks in this test cover margins and roll layouts, but nothing covers alignment. Right alignment is the risky case. The text's anchor has to be computed from the current label's left offset plus its width. If the code uses the page width or the first column's bounds instead, the second column comes out wrong. I still need to read the drawing code to confirm how it resolves the anchor for Alignment 2. This is probably the case that needs pinning, because left-aligned text hides the mistake.

The settings dictionary LabelData is private, so the test reaches it through reflection with the existing Private flags. It sets every LabelItemType entry to Alignment 2 with dblX 0, which puts each text flush against its label's right edge. On a one-row, two-column, non-roll design (Design(1, 2, false)) with two copies of the bag, PrintPage must show "##". That means ink in both cells. A wrong anchor would most likely leave the second cell empty or push its text off the page.